The temperature string is wrong below 0 °C. A raw reading under 2731 (tenths of a kelvin) wraps around and shows up as a huge positive number, not a negative one. Sub-zero readings should come out as a signed value like "-0.5".

Right now the method subtracts 2731 from the unsigned `mData` in place. Any reading below 2731 wraps to a large positive value, and splitting that into whole and tenths parts with `/ 10` and `% 10` prints a large bogus temperature. I want to do the subtraction into a signed local `int` instead. That also stops the method from changing `mData` as a side effect. I still need to check that `mData` is a type whose difference with 2731 gives an `int`.

I can't just divide the signed value. C# division and remainder truncate toward zero, so -5 gives a whole part of 0 and a tenths part of -5, which would print "0.-5". Instead I split the absolute value and put a "-" in front when the result is negative. This matters most just below zero, where the whole part is 0 and would otherwise lose its sign. Tests should pin 2981 → "25.0", 2731 → "0.0", 2726 → "-0.5", and a value like 2621 → "-11.0".